The comment above the paid-respawn test in Client.Tests has one line that runs well past the width the rest of the block keeps. It should be rewrapped to match its neighbours, so the file reads evenly and the long line is not pulled into later edits.

The comment above PaidRespawnTakesItsCostAndTheAdviceWindowShows describes the whole scenario: 5 回春丹 from a new bag, 3 uses, standing up where the character lay, the shwin success window, the price of 10 yuanbao, the refusal without either, and the "become stronger" advice in PCR_CombatPrompt that brings the respawn window back on close. One line carries both the yuanbao sentence and the start of the third death. It reads as if it was appended without rewrapping, so it runs far past the width the other lines keep.

I only rebreak the text so the long line is split and the third-death sentence wraps at the width its neighbours keep. Every word stays the same and in the same order. I could shorten the wording instead, but the comment is the spec of what the test checks, so I keep it exactly. The test body does not change, so there is no new behaviour for a test to pin down.